The monthly employee work resume page has leftover statements that do nothing useful: a clear of a table that was just created, and a reset of the worked-days counter inside the exception check. They make the logic harder to follow. Tidy them away without changing any report totals.

When the result table is built, a fresh DataTable is created and then Rows.Clear is called on it before any columns exist. A new table has no rows, and the comment above already says a new table replaces the one in Session, so clearing it does nothing. The call only suggests that stale rows could be there, which is misleading. Dropping it leaves the column definitions, and their order matching AddEmployeeRow, exactly as they are.

The second statement sets daysWork to 0 just inside the dt.Rows.Count > 0 branch, before the loop over notTratedExceptions. It is removable only if daysWork is already zero when that branch is reached, probably because it is reset at the start of each employee's processing. That still needs a look, because if the counter carries over between employees, the totals would silently grow. A test should run two employees in a row and check that each one's worked days match their own rows only.